Creating a new indication sometimes gives it a number that another indication from the same day already has. This happens after one of that day's entries has been deleted. The numbers must stay unique within a day, because they make up the indication's reference. The list of "champ" values in one of the combo boxes also shows the same entry more than once, which clutters the choice. Opening a file or folder from the screen also leaves process objects undisposed.

When the new-entry button has an empty Tag, the code counts the day's rows in indic (matching indYear, indMonth and indDay) and uses Rows.Count + 1 as the sequence number, which is then zero-padded. Counting only works if no row is ever removed. Once a row is deleted, the count falls and the next number repeats one already in use. I'll have the database return isnull(max(indnumero),0)+1 as numero instead and read that single value with Convert.ToInt32. That follows the highest number actually stored, and on a day with no entries it still yields 1. A test should create entries, delete one in the middle, and confirm the next number is above the current maximum. It should also confirm the first entry of a day comes out as 001.

For the combo box, the loop adds one ComboBoxItem per row, so repeated "champ" values appear several times. The box may also be filled again without being cleared; that needs a look. Making the query distinct would cover only the first case, so before adding I check whether an item with the same Content text is already present. That handles both. The two click handlers that open bt.Tag through a shell-executed Process never release the object. Calling Dispose after Start frees our handle without affecting the application that was launched.